When a video finishes, or "next" is pressed, the player moves to whatever file comes next in the folder. That may be a photo when playing videos, or the reverse. Moving to the next item should stay within the current file's type, wrapping past the end of the list. The title and other player UI should also reflect the new file whenever playback advances, not only when the player is first opened.

Right now `PlayNext` calls `InitAndPlay` with `(_CurrentIndex + 1) % _Files.Count`, so it blindly takes the neighbouring entry whatever its type. The header is only refreshed in `PIPlayerController` after the first `InitAndPlay`, through `PIPlayerView.UpdateUI`. So advancing from inside the base controller leaves a stale title. I'll step forward from `_CurrentIndex`, wrapping with the modulo, until `_Files[next].getType()` matches `_CurFile.getType()`. If the current file is the only one of its type, the loop comes back to it and replays it. Because the current file is in the list, the loop always ends.

To refresh the UI, I'll move the `UpdateUI` call into `InitAndPlay` itself rather than repeating it at each caller. That covers the first open and every later `PlayNext`, and the call in `OnShowPlayer` goes away. Tests should check two things. Next from a video skips the photo and wraps to the other video. The title text follows the file that is playing. The photo fixture probably needs to be a real JPG so the photo path decodes.